When a car in the shooter level is destroyed outright instead of just losing its child objects, the check that every vehicle is beaten fails on the missing car. The level then never finishes and the key is never revealed. A destroyed car should count as beaten.

The win check walks both `cars` and `otherCars`, casts each entry to a GameObject and sets `alive` to true whenever that object's transform still has children. Only when nothing is alive does it activate `oldKey` and set `zero.text` to "1". This assumes every entry is still a valid object. If one of the cars has been destroyed, reading `t.transform` on the dead entry fails, so the check never completes and the level can never be cleared. I add a null check before reading `childCount` in both loops, so a destroyed car counts the same as a beaten one, and I update the comment to say so. The check relies on Unity's overloaded null comparison, which treats a destroyed object as null.

The other way would be to strip destroyed entries out of the collections when a car dies. That would need every destroy site to know about these lists. The guard keeps the rule in one place. A test should cover three cases: a mix of destroyed cars and cars with no children, which should reveal the key; a surviving car with children, which should keep it hidden; and an empty `otherCars`, which should still work.